The entry-type values used across the accounting and document modules have been renamed to a smaller set, and this form still refers to an old value. The check that warns about a duplicate invoice number on invoices from accounting must keep working under the new names.

Right now the save check warns about a duplicate document number only when WarningOff is off, TipoPrimaNotaContDoc is ProvenienteDaContabilità, the document is a Fattura, and GetDuplicatoDocumento reports a match. The warning does not block the save. The TipoPrimaNotaContabileDoc names have changed elsewhere. The same entity is now set to Contabile where ContDoc was used before, and DocOrd and Documentale both become Documento. So this reference probably no longer compiles, or it would point at a value that no longer means "accounting origin". The fix is to test for Contabile and leave the rest of the condition and the non-blocking warning alone.

Before I rely on this, I still need to confirm that Contabile really covers the entries the old value meant. Otherwise the warning could start firing for, or skip, the wrong kind of entry. Other places that use the old enum names probably need the same update. A test should check three things: an accounting invoice with a duplicate number and WarningOff false gets the warning and still saves; a Documento entry gets no warning; and setting WarningOff suppresses the warning.